Business-rule classes ask their data-access layer for "the next/max number" under many different DbParamtersEnum members: GetMaxSnum, GetMaxNume, MaxNum, QueryMaxNum, AchieveNum, GetMaxID, FilterMaxNum, and others. This makes the code hard to read and maintain, and some of them look like misspellings. We want every max-number lookup to go through one consistently named enum member, so the same operation has one name everywhere and callers can rely on it.

In this file, four places each set CommID and SQLEx on DataItem and then request parameters through DbParamtersEnum.GetMaxSnum. Each feeds those parameters to DAccess.DataTable and reads the first row if any rows come back. The spelling "Snum" is unclear, and across the project the same "get max number" request goes by many names. I am settling on GetMaxNum and switching these four call sites to it. The rest of each method, including the row-count check, stays as it is. Another candidate is the longer, type-specific name Seclect_Corp_MagazineType_GetMaxNum, but that makes the problem worse rather than better. GetMaxNum is short and describes the operation.

The risk is in the data-access side. Each RDA class's SQLParamters switch has to map GetMaxNum to the same stored procedure or SQL that GetMaxSnum mapped to before. Otherwise it will probably fall through to a default branch or throw. I still need to check the class behind DataItem and the shared enum definition, and remove or alias the old members so nothing keeps using them. I also need to check the other RDA classes whose callers move to GetMaxNum from MaxNum, AchieveNum, GetMaxID and so on. Two sibling edits elsewhere are not renames: Exists becomes GetMaxNum, and UpdateScore becomes UpdateDown. Their mappings need a separate look. A test should pin down that each of these four methods returns the same max number for a given CommID and SQLEx as before, and that it handles an empty table correctly.